The SAT export routine opens a subtransaction to create a temporary 3D view, hide elements and delete neighbours. If anything throws before the final rollback, those edits stay in the user's document and the subtransaction is never closed. Export must always leave the model unchanged, even when it fails.

Right now the method starts a SubTransaction, creates a temporary view with doc.Create.NewView3D, hides and deletes elements, calls doc.Export, and only then calls sub.RollBack(). That rollback sits on the normal path only. Any exception along the way skips it: from view creation, the hiding and deletion, or the export itself. The temporary edits then remain in the document, and the subtransaction is left open inside the caller's transaction. It is never disposed either.

I'll wrap everything after sub.Start() in a try and move the rollback into a finally. I guard it with HasStarted() and !HasEnded() so it can't throw a second time and hide the original exception. Then I dispose the subtransaction. A using block alone would roll back on dispose, but try/finally is clearer. I'm also adding a Document alias because the Autodesk.Revit.Creation import makes Document ambiguous. A test should force an exception during export and check that no new view or deletion survives.